The transformer test places a "spikes_death" trigger on the first letter, destroys it after half a second, and then asserts that the letter 'l' ends up non-kinematic and resting at half the letter height. That ties the test to exact timing and landing position. Instead it should check only the transformation outcome: the monster is gone, the first letter is destroyed, and the remaining letters are live word segments.

Today the test adds a spikes object tagged "spikes_death" with a small trigger collider at lie[0]'s position. It runs the engine for 0.5 seconds, destroys the spikes, runs 2.5 more seconds, and then checks that the letter 'l' is dynamic and sits at Scenes.LetterHeight / 2 within 0.01. Those two checks depend on exactly when the spikes vanish and on how 'l' falls and settles. That is physics detail and not what the transformer is meant to prove. The mid-run Object.Destroy is only there to clear the path so 'l' can land.

I'll leave the spikes in place and run a single 3-second step, which is the same total time, and drop the two 'l' assertions. The rest stays: the monster is inactive, lie[0] is null, and every letter after the first is on Scenes.LetterLayer, is non-kinematic, and appears in WordCraft.segmentLetters. Together these still pin down that the spike death turns the word into a dynamic segment.